SQL literals built from .NET values depend on the machine's regional settings. Under a culture such as de-DE, 1.5 is written as "1,5" and dates use the local format. Parsing "1.5" back as a decimal also reads it by the current culture. A GUID rebuilt from its bytes comes out with its first three groups scrambled. Nullable types like int? fall back to nvarchar. SQL Server time reads as DateTime, not TimeSpan. Fixed-length char, binary and nchar columns get odd or over-limit DDL sizes. Literals and type mappings should be correct and identical on every machine.

Today the ValueType path of ConvertToSqlON renders numbers with plain me.ToString(). Dates and DateTimeOffset values go through me.ToString() too, and that text is then passed back through the string overload to be quoted. The SqlDbType path in ConvertToMsSqlON works the same way, and its comment admits that the format depends on the current culture. So a decimal under de-DE becomes "1,5". A DateTime becomes whatever the local short format happens to be, which the server may misread or reject. The parse side has the mirror problem: the Decimal branches of the TryParse helpers call Convert.ToDecimal(me) with no culture.

I want one internal helper, ToSqlText, that both providers call. It formats DateTime as yyyy-MM-ddTHH:mm:ss.fff and DateTimeOffset as the same pattern plus zzz. Everything else goes through Convert.ToString with InvariantCulture. I could patch each call site with its own format string. That would let the two providers drift apart again, so one helper that Ext_DB owns and the MsSql code calls is better. I pick the ISO form with a T separator because it reads the same however the server's date settings are configured. The space-separated form probably does not. TimeSpan falls into the invariant branch and comes out as 01:30:00. The Decimal parse branches get InvariantCulture for the same reason.

The GUID-from-bytes branch reads bytes 0–3, 4–5 and 6–7 in ascending order. Guid.ToByteArray stores those three groups little-endian, so the text does not match the GUID. I could build a Guid from the array and call ToString. Instead I keep the existing hex loop and only walk each of the first three groups from its last byte to its first, which leaves the rest of the branch alone. I'll add a short comment saying why.

The type maps need similar fixes. The SqlDbType and MsSqlType lookups walk t and its BaseType by Name, so int? is looked up as "Nullable`1", matches nothing, and ends up as NVarChar or nvarchar. I'll unwrap it with Nullable.GetUnderlyingType first, keeping a null t as null. MsSqlType.time maps to DateTime, which disagrees with SqlDbType.Time mapping to TimeSpan, so it should become TimeSpan. The Oracle and MySQL maps still need a look: Guid should land on Raw, int? on Int32, MySQL Time on TimeSpan and Set on string. The DDL builder needs char and binary capped at 8000 and nchar at 4000, with 0 meaning the maximum. CopytoNonPrimary probably fails to copy when the table has no primary key, and I need to check that as well.

There are a few edge cases. In the string branches of both parse helpers, a lone quote makes the slice [1..^1] or Substring(1, Length - 2) throw, so an input shorter than two characters should just return false. In the record-count helper, the DbCommand is never disposed, so a using declaration goes there.

Tests should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture they should check that 1.5m and 1.5 render as "1.5" through both providers. They should check the exact ISO strings for DateTime and DateTimeOffset (+08:00) and the TimeSpan text, and that both TryParse helpers give back 1.5m. A fixed GUID's ToByteArray should round-trip to its own string. I'll also cover the nullable and cross-provider mappings in one assertion, the capped char, binary and nchar DDL, and that CopytoNonPrimary overwrites a cloned row's Id. The existing date test expectations that interpolate $"'{d}'" must become the literal ISO strings.